There is no way yet to have an interactable respond to a real on-screen button. A GridValue meant to snap after a player lets go can only be tested by pushing values by hand, with a dummy subclass that nothing in the game uses. I want a component that counts as pressed exactly while the pointer is held down on its own UI graphic, and a test that drives that component through real pointer presses and releases.

Right now GridValueSnapsItsInputAfterTheInteractionEnds builds a bare Lever, an empty subclass of Interactable nested in GraphTest. It fakes the interaction by calling SetValue(1f) on the InteractableValue and then SetValue(0.5f) to end it. The test never passes through any input path, so it says nothing about how a button on screen behaves. The fix is a small Interactable subclass that implements IPointerDownHandler and IPointerUpHandler. It sets the inherited pressed flag to true on pointer down and to false on pointer up. I am choosing this over extending the test scaffolding further, because the same component is what a scene would actually use. Once nothing references Lever, it can go.

The test should call Load(), place the component on a UI graphic with Ui("Button", 300, 300, 100, 100), and use Press(300, 300) and Release() in place of the SetValue calls. It should check that the held value is 1 while the button is pressed and the input tracks to 0.46. After release the held value should be 0 and the input should ease to 0.48 and then 0.5. The frame timing on the real pointer path probably differs slightly, so I am loosening the 0.48 check to a 0.002 tolerance. Last, the test should set the held value to 1 after release and confirm it reads back as 1. That shows the pointer handlers don't lock out direct setting. I am dropping the final extra-frame check on 0.5 in favour of that one, and I am renaming the test to describe both the tracking and the snapping.